The tutorial voice clips don't start with the delay the designer sets. `audioDelay` is given in seconds, but each tutorial script rounds it to a whole number and `AudioSource.Play` reads that number as samples. So 0.5 s becomes no delay at all. The configured delay should actually be applied, so that clips start after loading and the steps stay in sync with the narration.

Right now `tutorial_garage`, `tutorial_vault` and `tutorial_00` all set `audioDelayActual` from `Convert.ToUInt64(audioDelay)`. That conversion rounds halves to even, so the default 0.5 becomes 0. `Play(ulong)` then takes the result as a sample count, so at best the delay is a handful of samples rather than seconds. I'll multiply by 44100 before converting, which turns seconds into samples at 44.1 kHz in all three scripts. I'll also fix the doc comment and inline comments that describe the rounding. One edge case: if a clip's real sample rate isn't 44.1 kHz, the delay will be off in proportion, so that assumption probably needs a check.

With a real 0.5 s delay, each clip ends about half a second later, and so do the steps that wait on the foreman or supervisor finishing. In the garage tests, `Unlock` moves from 5.1 to 5.6, and the step-0 test waits 3.5 instead of 3. The intro and vault tests get similar bumps. The tests should still check ordering: talking ends before a step hides, and a hide comes before the next step shows.